A list created with an initial capacity of zero (for example a SolnoLorList<int> built with 0) breaks on its first Add: the item cannot be stored. Zero-capacity lists should grow like any other and accept items normally, because callers reasonably start with an empty buffer.

Today, when _nxtPos reaches _t.Length, Add doubles the array with Array.Resize(ref _t, _t.Length * 2). With a zero-length backing array that doubling gives zero again. The array stays empty, and the next write to _t[_nxtPos++] goes out of range. The second growth site further down in the file, after the _nxtPos > _t.Length check and just before the do loop, uses the same doubling expression. It has the same flaw, so both places need the fix.

I will keep doubling but floor the new size at one with Math.Max(_t.Length * 2, 1). That keeps amortised growth unchanged for normal capacities and only changes the degenerate zero case. The other option is to reject or adjust capacity zero in the constructor, but that would change the constructor's contract, while fixing the growth expression covers every way the array can end up empty. A test should build a list with capacity 0, add one item, and check that index 0 returns it.